The US National GPP string writes the sharing opt-out notice bits into the first notice position, where the sharing notice belongs. The sharing notice slot therefore mirrors the opt-out notice instead of reporting the sharing notice itself. Consumers read the wrong value. The two notices should be encoded separately, each in its correct slot.

Right now the national string builder appends the version bits, then calls getBitsForSharingOptOutNotice for the first notice slot, getBitsForSaleOptOutNotice for the second, and getBitsForSharingOptOutNotice again for the third. The comment even says the sharing notice "appears twice". So the first slot never reflects the sharing notice, and whenever the two values differ, the string is wrong. The fix is to call getBitsForSharingNotice for the first slot and keep the opt-out call in the third, and to correct the comment. Every slot stays a fixed width, so the offsets of later fields do not move.

The test has to produce a case where the two values differ. I map only salePI to a category and leave sharing unmapped. In that setup the sharing notice probably follows the sale notice, while the sharing opt-out notice does not. I then decode IABGPP_7_String and read the 2-bit fields at offsets 6, 8 and 10, expecting 01, 01 and 00. The test also needs to restore gppCategoriesMap and remove the stored pref afterwards, so it doesn't leak into other tests.